The EVDAVIO session-summary statistics classes no longer build against the current statistics model. Their property setters still index the per-session statistics collection by an older statistic-type enum that has been retired. Some also import a factory namespace they don't need, and others alias statistic classes that are gone. Every setter should file its value under the current category: min/max/avg/percentile values as one group, and time-at values such as large leak and apnea as another. Behaviour must stay the same, so the session summaries compile again and report their readings as before.

Each property in this summary class follows the same pattern. The setter runs a guard that returns early, then appends a new statistic object to `sessionStatistics`, indexed by the integer value of a type enum. Most properties create a `MinMaxAvgPctStatistic` with an `MMAPTypes` member, such as `minAPAPpressure`, `maxAPAPpressure`, `VariableBreathingIndex`, `NRAHIndex`, the leak and CPAP pressure figures, and the APAP settings. Two properties create a `TimeAtStatistic` with `TimeAtTypes.TimeAtLargeLeak` or `TimeAtTypes.TimeAtApnea`. Today the index comes from `StatTypes.MinMaxAvgPct` and `StatTypes.TimeAt`. The statistics model has moved to a `StatisticType` enum, so these references have to follow.

The fix is a rename at every index site: `StatTypes.MinMaxAvgPct` becomes `StatisticType.MinMaxAvgPct`, and `StatTypes.TimeAt` becomes `StatisticType.TimeAt`. Nothing else in the setters changes. The early-return guards, the constructor arguments and the `MMAPTypes` and `TimeAtTypes` members all stay as they are. I also drop the `using Utilities.Factory;` directive, because nothing in this class appears to need it. The `Encore.Logger`, `Utilities` and `Exception` imports stay. I should still confirm that no factory type is used elsewhere in the file before removing that import.

I could instead add a `StatTypes` alias pointing at the new enum, or a compatibility shim, and leave every call site alone. That would keep an obsolete name in circulation, and it would not help the sibling class. That class indexes by `StatGroups.MinMaxAvgBetweenDays`, a different name entirely, and its hunks only show the min/max/avg sites moving to `StatisticType.MinMaxAvgPct`. Renaming at each site makes every summary class read the same way. The other summary files also swap their `MinMaxAvgPercent` and `TotalTime` aliases to point at `MinMaxAvgPctStatistic` and `TimeAtStatistic`, which suggests the old statistic classes are gone. This file already constructs the new classes directly, so it needs no alias change.

The main thing to check is that the integer values of `StatisticType.MinMaxAvgPct` and `StatisticType.TimeAt` match the slots `sessionStatistics` is sized and read by. The lists are addressed by casting the enum to int. If the new enum orders its members differently from the old one, values land in the wrong list without any error. I need to look at how `sessionStatistics` is allocated and at whichever code reads those lists. The time-at properties matter most here, since they are the only ones using a non-MinMaxAvgPct slot. The early-return guards are unchanged, so rejected values are still skipped as before.

Beyond this file, the sibling summary classes need the same treatment. One of them swaps `StatGroups.MinMaxAvgBetweenDays` for `StatisticType.MinMaxAvgPct`. Anything else still naming `StatTypes` or `StatGroups` needs a search, and the enum definition itself needs to exist with both members. A `Conversions.DateTimeToCtimeStructure` helper is also appearing in `Encore.Utilities`. Nothing in this file uses it, so it does not affect this change.

A test should set each property on a summary object. It should then assert that a `MinMaxAvgPctStatistic` with the matching `MMAPTypes` member appears in the list at `(int)StatisticType.MinMaxAvgPct`. It should likewise assert that the large-leak and apnea values appear as `TimeAtStatistic` entries in the list at `(int)StatisticType.TimeAt`. Another case should feed inputs that trip the early-return guard and confirm nothing is appended. That pins down both the category routing and the unchanged rejection behaviour.